Scene-configured listeners can only call methods that take no parameters. A level-select screen needs each chapter button to call the same method, `DisplayLevelsFromChapter`, with its own chapter number. Listeners should be able to carry an int argument and pass it to methods that take one.

Right now each listener holds a target, a method name and the resolved MethodInfo array. When fired with no parameters, it invokes with an empty object array. So a method like DisplayLevelsFromChapter(int) either fails or is skipped. The fix is a serialized intArgument field on the listener. When the caller supplies no parameters and none of the resolved methods takes zero parameters, the listener substitutes a one-element array holding intArgument. I check for a parameterless overload first so that existing listeners bound to void methods behave exactly as before. Explicit parameters from the caller still win.

An alternative is a separate listener type per argument kind. That would split the serialized list and the editor setup, so a plain int field is simpler. The tests should cover several things. Tapping each chapter button lists that chapter's levels. A locked chapter's button changes nothing. After that chapter is unlocked and shown again, its button lists its levels.